The form still refers to the main menu by its old name, mainMenuNCT, and imports the TelmeDor.Win32 namespace. The menu field is being renamed across the project's forms, and the enum values on VelretorMenuItem are being renamed too. This form has to follow suit or it stops compiling.

In the window setup, the form calls WinCEAPI.APIGetWindowLongPtr and APISetWindowLongPtr to subclass its window procedure. It then sets this.ContextMenu = mainMenuNCT and shows the caption bar's menu and move buttons. In the designer files that go with this form, the field is becoming mainMenuVELRETOR, and the menu item types are moving to names such as Command, SoftkeyItem and Folder. Once that happens, the reference to mainMenuNCT in code-behind points at a field that no longer exists. The fix is to point ContextMenu at mainMenuVELRETOR and leave the rest of the setup alone.

I also drop using TelmeDor.Win32. The WinCEAPI calls here are reached through TelmeDor, either directly or by the fully qualified TelmeDor.WinCEAPI, so the Win32 import is probably unused. Whether that namespace still exists needs a look. I still need to search the other forms for any leftover mainMenuNCT references. The check is that it builds, and that the context menu and caption bar menu button still open the same items as before.